The lightning script uses a counter named `futher` to step through the shuffled offset vectors in both `SetStartPos` and `LightningMovement`. The name is unclear and reads like a misspelling, so anyone reading the code has to work out what it is for. It should be renamed to say what it is: an index into `randomPos`. Behaviour must not change.

In `SetStartPos` and `LightningMovement`, a local int starts at 0. The method shuffles `randomPos` with `MyUtils.shuffledVectors`. For each line vertex, the int picks the offset to add to the marker position. It then goes up by one and wraps to 0 once it reaches `randomPos.Length`, so the offsets repeat when there are more vertices than offsets. The code works, but the name `futher` says nothing. The "distribute across offsets" comment carries all the meaning on its own. I'm renaming it to `offsetIndex` in both methods. That matches the `randomPos[...]` lookup and the wrap-around check. This is a rename only. The loop bounds differ between the methods: `SetStartPos` starts at `i = 0` and `LightningMovement` at `i = 1`. The wrap uses `>=` against `randomPos.Length`. All of that stays exactly as it is.

I considered pulling the shared increment-and-wrap into a helper, or replacing it with `i % randomPos.Length`. I'm not doing either here. The modulo version would change which offset each vertex gets in `LightningMovement`, because its loop starts at 1 and the counter starts at 0. That is a behaviour change, not a cleanup. The variable is a local in each method, so nothing outside them refers to it. A test would only need to confirm that the vertex positions are the same as before for a fixed `randomPos` order.